The generated interop wrappers are inconsistent in how they name the local that holds the trace call id returned by InteropTrace.Log.BeginNativeCall. One wrapper uses a long, unclear name that reads like noise. Others use `id` or `scopedActivity`. Anyone reading or diffing the wrappers has to stop and work out that these are all the same thing. The wanted outcome is for every wrapper to use one short, descriptive name for that local. Tracing behaviour and native call order should stay exactly as they are. This keeps the generated code readable and makes the wrappers easy to compare with each other.

Every accessor in the PopupMediaValue wrapper follows the same pattern. The constructor, the destroy path and each getter and setter call InteropTrace.Log.BeginNativeCall with the native function name and the handle (IntPtr.Zero in the constructor), then call the native function, then pass the returned value to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The value that begins and ends the trace is stored in a long named `lrtsc__handler__early_mi_id`. What that name stands for is unclear. It tells a reader nothing about what the value is: the id that pairs a call's begin entry with its end entry.

The same role has different names in other wrappers. The Device wrapper uses `var id`, and DynamicEntityPurgeOptions uses `var scopedActivity`. `scopedActivity` is misleading, because nothing is scoped or disposed. The value is only passed back into EndNativeCall or HandleDestroyed. PopupMedia uses the same long name as PopupMediaValue. Since all of these come from one template, I want a single name everywhere. `callId` fits what the value does: it identifies one native call in the trace.

I am keeping each file's declaration style. PopupMediaValue declares the local as `long`, so it stays `long callId`. The files that use `var` keep `var`. Turning this into a type cleanup would widen the change for no gain. I am also not introducing a helper that wraps Begin and End together, even though the repeated Begin/call/End sequence invites one. That would change the structure of every accessor. It would also touch the ordering the comments depend on: SetHandle before the error check in the constructor, and collection wrappers built before CheckError in the getters. A rename keeps all of that ordering exactly where it is.

For each member I need to make sure that the renamed local is also the one passed to its matching End or HandleDestroyed call. That covers the constructor, which passes `ret` and `argOutError` to EndNativeCall. It covers the collection getters, which pass the returned handle, and the string getters and all setters, which pass IntPtr.Zero. It also covers PrivateDestroyHandle, which ends through HandleDestroyed with Handle. A missed reference would not compile, because the old name would no longer exist, so the compiler catches partial edits. I should check that `callId` does not collide with an existing parameter or local in any of these members. In the members I am editing, the other locals are `outError`, `argOutError`, `ret` and `handle`, so it should be fine. The other wrappers probably need the same check.

The change should not stop at PopupMediaValue. PopupMedia, Device and DynamicEntityPurgeOptions need the same rename, and probably every other generated wrapper does too. If these files come from a generator template, that template also needs updating, or the next regeneration will bring the old names back. I still need to look at where that template lives.

Behaviour should not change at all, so the existing tests around InteropTrace should pass unchanged. A useful test would check, for one getter, one setter, the constructor and dispose, that each BeginNativeCall id reaches its matching EndNativeCall or HandleDestroyed. It should also check that the result argument is still the handle for creates and collection getters, and IntPtr.Zero for string getters and setters. Beyond that, a simple check that no generated wrapper still contains the old local names would stop them from coming back.